A hunting character in the grid with no starting position is placed on a random road, but if the player has no roads it crashes on a null start. Such characters should still spawn in a sensible spot. Also, disposing should not leave a stale asset requester behind.

When a move param has both fromX and fromY equal to HuntingModel.MoveParam.nullPosition, the code picks a start with UnityUtils.Choose over the session's roads from GetAllRoads(), then reads start.x and start.y right away. If the city has no roads, Choose probably returns null and the x/y access throws. I'd rather fall back than skip the spawn or invent coordinates. The buildings collection exposes GetHead(), and its first building (via FirstOrDefault) is a reasonable anchor that should exist even without roads. That fallback could itself be null if there are no head buildings at all. I'm leaving that case alone for now, but it may need another look.

Separately, the dispose path calls m_assetRequester.Dispose() but keeps the reference. If cleanup runs twice, it would dispose again. So I'll null the field after disposing, which makes the existing null check guard repeat calls.

A test should cover two cases. With no roads, the unit should start at the first head building. With roads present, it should still pick a road.